When a CIPA commission (ComissaoCipa) is saved, changes to its activities (atividade_cipa) and candidates (candidato_cipa) are worked out by comparing the edited tables with whatever the shared cache holds under those table names. If another commission, or another load, has replaced that cache entry in the meantime, the save compares against the wrong baseline. It can then delete, insert or update rows that the user never touched, or miss real edits. Saving should compare each commission's child tables against the rows that were loaded for that same commission.

Today the save path for atividade_cipa and candidato_cipa calls DifferenceTable.Compare<ComissaoCipa> with CacheDataTable.Instance.getCacheTable(name) as the "before" table and the current AtividadeCipa or CandidatoCipa as the "after" table. The load methods that fill these tables call CacheDataTable.Instance.Add with the loaded table under a fixed name. That makes the baseline a single global slot per table name, not something tied to this ComissaoCipa instance.

That is the cause. Any later load of atividade_cipa or candidato_cipa, for another commission or by another caller, probably overwrites the slot. The diff then reports rows from the other load as removed, and this commission's rows as added or changed. Because RemovedRows drives deletes, this can destroy data. There is also an aliasing problem: the cache gets the same tbl object the caller receives. If the caller edits that table in place and assigns it back, the baseline may already carry the edits, so the diff shows nothing to save. I still need to check whether the cache copies on Add.

My fix keeps a snapshot per instance. I add private fields atividadecipaCarregada and candidatocipaCarregada. Right after each cache Add in the load methods I set them to tbl.Copy(), a detached copy. That is two methods for atividades and three for candidatos. The Compare calls then use the snapshot, falling back to the cache when the snapshot is null. I keep the fallback so that code which sets the properties without loading through this object behaves as it does now, rather than treating every row as new. I leave the cache writes alone because other code may read them. Rewriting the cache to key by CNPJ and commission would be wider and would touch callers I have not checked.

Edge cases. The snapshot is only as fresh as the last load on this instance. After a successful save it may go stale unless something reloads, so I need to look at whether save reloads the tables or resets them. If not, a second save on the same object would diff against the old baseline. The copies also cost memory, but these are small child tables. The other candidato_cipa load further down also gets the snapshot, so every path that fills the cache also fills the field.

A test should load commission A's activities and candidates, then load commission B through a separate instance, then edit and save A. Only A's intended deletes, inserts and updates should happen, and B's rows must stay untouched. A second test should edit the returned table in place, assign it back, save, and check that the edits persist. A third should check that an instance that never loaded still uses the cache fallback.